The scene builder places the UI Root hierarchy and its camera on the default layer, and the UI camera renders everything. So the interface camera also draws whatever the game-world cameras see, and the world cameras can pick up UI objects, which mixes the two views. The UI Root and everything under it, including widgets created later in the build, should sit on Unity's "UI" layer, and the UI camera should cull to that layer only. The interface then renders cleanly over the viewports.

Right now each row in the scene table names a path and a space-separated list of entries. The build loop splits that list. An entry with an '=' is treated as a member assignment on the most recent component, and any other entry is a component to add. Nothing sets a GameObject's layer. UI Root, Camera_UI and all the widgets therefore stay on layer 0. Camera_UI keeps Unity's default cullingMask, which is probably everything, so it overlaps with the world cameras.

A layer is a property of the GameObject, not of a component. So I want a "layer=NAME" entry that the loop catches before the generic '=' handling. If it fell through, it would try to set a field named "layer" on the previous component, which is wrong. The entry looks up the made object by the row's path, resolves the name through LayerMask.NameToLayer, and applies it to the object and all its descendants with a small recursive SetLayer. Recursion matters because the children of UI Root all need the layer too.

Ordering is the catch. When UI Root's row runs, its children may not exist yet. I still need to check whether the loop over rows runs after every path has been created, which is probably the case since it indexes made[...]. On the camera I set cullingMask=32 through the existing member-assignment path, since 1 << 5 is the built-in UI layer. A test should confirm that Camera_UI and a deep widget end up on layer 5 with a cullingMask of 32, and that GameWorld objects stay on the default layer.